When a caller awaits a queued action on the entity scheduler, the code after its await can end up running on the scheduler's own loop, inside the scheduler. That blocks other queued work and can confuse or deadlock callers. Continuations should resume outside the scheduler.

Right now InvokeAsync and InvokeAsyncCore each build a plain TaskCompletionSource. The wrapped action is completed from inside the scheduler's read loop. Without RunContinuationsAsynchronously, setting the result can run any awaiting continuation inline on that loop thread. A caller with no synchronization context, such as code on a pool thread, then resumes while the scheduler still counts itself as running that action. Its next steps happen inside the scheduler and hold up the queue. They could deadlock if they queue more work and wait for it.

I could try to complete the TCS outside the loop by hand, but passing TaskCreationOptions.RunContinuationsAsynchronously to both TaskCompletionSource constructors fixes it at the source, for both the generic and the non-generic path. A test should await InvokeAsync from Task.Run and check that IsRunningAction is false after the await.